The product name the program shows is always "TELLERA Software V" plus the running program's major and minor version, even when the licence names the product differently. There is also no way to ask for a different server and database on purpose, because the connection prompt opens only when none is set or the connection fails. The program should use the licence's product name once it is known. When the user picks Change Database, it should ask for a new server and database first, and cancelling should quit.

Today TELLERAProduct is a read-only shared property. It builds its text from the entry assembly's version, or from this class's assembly when there is no entry assembly. I want to keep that text as the fallback, so I'll add a private shared string that the licence code can set. The getter returns the string when it is not Nothing and otherwise builds the name as before. Using Nothing rather than an empty string as the "unset" test means a licence that sets an empty name still wins. That's probably fine, but it's worth a look. Callers that only read the property keep compiling. Where the licence value is assigned still needs checking in the registration code.

VerifyConnectionSettings prompts only inside its loop, when Server or Database is empty or the connection fails. The registration form can now record a request to change the database. So I'll add an optional blnChangeDatabase that defaults to False. When it is True, the method calls PromptForServer first, after the app-facade branch and before the loop. If that prompt is cancelled, blnQuit is set and the method returns. Existing callers are unaffected. A test should pin down three things. The default call behaves as before. A True flag with a cancelled prompt leaves blnQuit True and ValidConnection False. A True flag with a valid choice connects to the new database. A second test should check the fallback product name and an overridden one.